The popup object action's detail page still refers to the action type by its old suffixed name, which no longer matches how action types are named now that SNMP trap, run-program and HTTP-request actions are being added. The page should use the current name and keep registering its properties, so the shell builds and the page behaves as before.

PopupObjectActionDetailViewModel passes ActionTypes.PopupObjectAction to the ActionDetailViewModel base. The new action pages use ActionTypes.SnmpTrap, ActionTypes.RunProgram and ActionTypes.SendHttpRequest, so the set of action types is being named without the "Action" suffix. I switch this page to ActionTypes.PopupObject instead of keeping the old name as an alias, because two names for one value would make lookups and comparisons against MyActionType confusing. Anything else that still uses the old name, such as the mapping from action type to detail page or server-side handling, needs a look.

The RegisterProperty calls for VideoWallTitle and RecordingProfileImage currently rely on the compiler inferring the type of the lambda parameter. That inference probably fails now, perhaps because an overload makes it ambiguous. I give the parameter the explicit type PopupObjectActionDetailViewModel, which fixes the build without changing which properties are registered. A test should check that the page reports the PopupObject action type, that changes to both registered properties are still tracked, and that the VideoWallTitle validation rule still fires.